The data contract class's method wrappers are hard to read and review. The local that records whether a publisher scope was entered has a meaningless name. The chain-of-command "next" helpers juggle several redundant copies of the same stack, instance and value before calling a handler. The aim is a cleanup that makes these methods easy to follow and makes each scope's entry-and-exit pairing obvious. Runtime behaviour must stay exactly the same: the same handler order, the same call-stack bookkeeping, the same fallback to the implementation methods, and the same scope entry and exit.

Each of the Impl methods (parmReservationActionImpl, parmReservationIdImpl, parmQueryImpl, getQueryImpl, setQueryImpl) stores the result of ManagedSessionState.EnterPublisherScope in a bool called flag. The finally block checks that bool before calling LeavePublisherScope. The name says nothing about what it tracks. Anyone auditing that every entered scope is left has to trace the variable back to its assignment. I want to rename it to setScope in all five methods, at the declaration, the assignment in the try block and the check in the finally block. Nothing else in those methods changes: the trace enter and exit calls, the pre and post event handling and the scope strings stay as they are.

The nested helpers nextParmReservationAction, nextParmReservationId, nextParmQuery, nextGetQuery and nextSetQuery are the noisier part. Each fetches the call stack with instance.getCallStack and then copies it into stack2. In the handler branch it copies stack2 again into stack3, instance into arg, and value (where the helper takes one) into a typed local, then pops and pushes on stack3 and calls the handler with the copies. All of these are plain reference or value copies of locals and parameters that are never reassigned. stack, stack2 and stack3 are the same Stack<int> object, and instance and value are never written. So I can use stack, instance and value directly and drop every alias.

I considered keeping the aliases and only renaming them to something clearer. That still leaves three names for one object, and a reader has to confirm they never diverge. Collapsing to one name makes the flow obvious: peek the current index, skip entries whose type does not apply, and if a handler remains, advance the index and invoke it. Otherwise restore the index and fall through to the Impl method. The guard condition also loses its redundant parentheses. Written as stack != null && list != null && stack.Count != 0, it keeps the same left-to-right short-circuit order, so Count is still only read after the null check.

There are a few edge cases to check. Argument evaluation order used to capture instance and value before the Pop and Push. Because neither is modified by those calls, passing them directly after the stack update yields the same arguments. In nextSetQuery the explicit return after the void handler call must stay, so execution does not fall through to setQueryImpl. The bodies of the while loops that skip type-mismatched entries are not part of what I am editing. I still need to confirm they do not refer to stack2, or removing that local will break the build, and update them if they do. I should also make sure no name I introduce clashes with anything in those helpers.

Nothing outside this class should need to change. The public signatures, delegate types, list fields and getCallStack keys are untouched. The rename of flag is confined to method locals, so no caller can observe it.

Tests should pin down that behaviour is identical. With no handlers registered, each next helper should return the Impl result. With two handlers, the first should be invoked and the stack index advanced, so the second runs on the following call. Handlers whose type entry is skipped should not run. With a null or empty call stack, the code should go straight to the Impl method. For the Impl methods, a test should check that LeavePublisherScope is called exactly when EnterPublisherScope returned true, including when a handler throws.